The material property code refers to the same enum values under several names. The groundwater "no method" state is written as None, NONE, and in one enablement check apparently as Saturated. Pressure units appear as pressure, stress and PRESSURE_UNIT_ID; angles as ANGLE_UNIT_ID; dimensionless as dimensionless; material types as NORMAL, LOCKED and USER_DEFINED. These callers no longer agree with the enum definitions, so the code does not build cleanly and the intent is hard to read. Every reference should use the one agreed spelling, and behaviour should stay as it is.

In this class, the groundwater method is compared against two different members. The getter that decides whether the unsaturated-strength settings are enabled returns true when the project is missing, and otherwise returns whether the method differs from GWMethod.Saturated. The property-tree builder adds the "Unsaturated Zone Calculations" node only when the method differs from GWMethod.None. The Mohr-Coulomb class does the same test against GWMethod.NONE. The DisplayProperty attributes for MaxNegPWPUnsaturatedShearStrength, AirEntrySuction and CriticalSuction use the lowercase Unit.UnitType.pressure. Sibling classes use stress, PRESSURE_UNIT_ID, ANGLE_UNIT_ID and dimensionless for what are the same unit kinds. The enums have been consolidated, so these names have to follow.

I am pointing every one of these at the consolidated members: GW_NONE, PRESSURE, ANGLE, UNITLESS, and the *_MATERIAL forms of MaterialType. I could add aliases to the enums so old spellings keep compiling. But that keeps the ambiguity alive, and I would rather have one name per concept. The Saturated check needs the most care. Moving it to GW_NONE makes the enable flag agree with the tree-node condition beside it, which is probably the intent. Still, I need to confirm that Saturated did not mean a different state. If it did, the fields would become enabled for a method where they were greyed out before.

MaterialData reads material_type by casting an integer from the file. So the renamed MaterialType members must keep their numeric values, or saved projects will load as the wrong type. The same goes for GWMethod if it is serialized anywhere. Every other file that uses the old names also needs updating. Tests should pin down a few things. Enablement and tree contents should be checked under each groundwater method. Tensile-strength unit conversion should still be treated as pressure. A saved user-defined or derived material should load back with its type intact.